When the tab notation is redrawn, old string lines stay in the scene because the list holding them is replaced without destroying the objects, so duplicates pile up. In the same way, each time the closing end bar is redrawn, another end bar appears next to any that is still showing. After a redraw, exactly one set of string lines and exactly one end bar should be visible.

DrawTabStringLines reassigns stringLines to a new list, but the GameObjects from the previous call are never destroyed. Every redraw therefore leaves orphaned lines under StringLineRoot. Before the list is replaced, I want to walk the existing entries, detach each one with SetParent(null), and Destroy it. Detaching matters because Destroy only takes effect at the end of the frame. Anything that walks StringLineRoot's children later in the same frame would still see the stale lines. The other variant of this method gets the same fix by calling DestroyStringLines instead of relying on ReDrawStringLines to clean up first.

The end bar is created by CreateMeasureLine with a null parent measure, so nothing ever returns the previous one to the pool. I will loop backwards over measureLineRoot's children and send to editorObjectPool.InsertMeasureLineToPool every active one that has a null ParentTabMeasure and no "GHOST" in its name. The loop runs backwards because pooling may re-parent children. Ghost lines also have no parent measure, so the name check keeps them. The loop assumes every child has a TabBackgroundLine, which probably holds but is worth a quick check. A test should redraw several times and assert that the string-line count equals the string count and that exactly one active end bar exists, with ghosts untouched.